The support-model component still refers to the old enum member names, eSupportType.POINT and eReleaseType.COMPRESSION. Related components have already moved to the new names, such as SupportEdge, EccType_C, Local/Global/UserCoordSys and the stiffener names. This component has to match so the project builds against the renamed enums. Its behaviour must stay the same: point is the default geometric type, and the compression-only toggle makes the Z translation contact-only in the negative direction.

The support-model component uses eSupportType.POINT in two places. One is the default value of the SupportType enum input. The other is the initial value of the local `type` before it is read by index. When CompressionOnly is true, it sets `output.Z_type` to eReleaseType.COMPRESSION. The enums these come from are being renamed across the project. The sibling edge-support component already checks against eSupportType.SupportEdge, and the stiffener components use names like Stiffener_Edge_OneFolding. So the old members here probably no longer exist, and this file would stop compiling.

The fix is a straight rename: POINT becomes SupportPoint, and COMPRESSION becomes ContactNegative, which keeps the meaning of a compression-only support. I am not adding casts to ints or a mapping layer. The parameter description still says point (0), edge (1) or surface (2). If the numeric values behind the renamed members have shifted, saved Grasshopper definitions that store the integer would read differently, so I still need to check the values in the enum definition. The description text can stay. A test should confirm three things: the default type is SupportPoint, CompressionOnly true sets Z_type to ContactNegative, and CompressionOnly false leaves Z_type unchanged.